A replayed duel does not play back properly today. Starting a saved replay, for example from the test menu's Replay Duel(P1), should show the duel scene with its battlefield's characters standing again and play the recorded actions at their recorded timing. It should also honour the saved hand-visibility setting, as in observe mode.

Right now the replay branch of the state switch registers the duel modules as Replay, then calls CreateDuel on the DuelModule and StartDuel on DuelSceneMainModule. After that it pushes every recorded action straight in with AddDuelAction. That treats a recording as if it were a live duel being fed all at once. It ignores the recorded timing, the message's Hand and the IsObserveModeShowHand flag. It also never sets up the battlefield the way a new or resumed duel does, so the characters are probably missing. Since the Replay registration puts an ObserverDuelModule in place, I'll cast to it. The observer gets the actions and the show-hand flag. The duel is built through DuelFactory.InitDuel with the parameters and hand. The battlefield is prepared, and only then does the observer start replaying.

To reuse the main module's battlefield setup, InitializeBattlefield in DuelSceneMainModule has to become internal. Its comment also needs updating to cover replays. The cast depends on Replay always registering an ObserverDuelModule, so I need to check that registration. The test should record a duel with SaveObserveData on, save it, and replay it as Player1. It should then assert that the module is an ObserverDuelModule and that its battlefield holds the same character card ids in the same order. The test scene also needs an ObserveDataModule setup.